The report pickers build the Reports folder path with Windows-only backslashes. Where the backslash is not a directory separator, the folder lookup fails, so report combo boxes stay empty or list wrong names. These forms need to find and list their reports on any platform.

Get_Rpt in GSTR1HSNNEW joins Application.StartupPath with "\Reports" and passes that to IO.Directory.GetFiles with the pattern Fl. For each file that exists, it strips a prefix whose length is the length of StartupPath & "\Reports\" and adds what is left to the combo box. On a system whose separator is "/", the backslash is probably read as part of a file name, so GetFiles looks in the wrong place. I want the forward slash in both strings. .NET on Windows also accepts "/", so one literal works on both platforms, and the sibling forms (ANX1B2CS, GSTR1CDNUR, Trans2) get the same edit.

I could switch to Path.Combine with Path.GetFileName, which would be sturdier, but that changes the shape of every Get_Rpt. Swapping the character keeps each form's logic exactly as it is. The prefix string must keep the same length as the path GetFiles returns, or Mid cuts names off wrong. I still need to check that GetFiles returns "/" in its results on Windows. If it normalises to "\", the prefix length still matches because the character count is equal. A test should confirm that the combo box lists bare names like "a.rpt".